In the enum field definition editor, the enum list and its default value are edited through two separate dynamic editors. They do not stay in step: the default value should be chosen in a drop-down that belongs to the enum list's editor. That way the choice always reflects the entries currently in the list.

Right now DefaultValueKey carries its own EnumValueDynamicEditorAttribute, pointing at "EnumFieldDefinitionEditor" with the key "DefaultValueKey". EnumList has a separate EnumListDynamicEditorAttribute pointing at the same editor with "EnumList". These are two independent editors. The default-value drop-down therefore has no direct tie to the list being edited next to it, and it can show stale or mismatched entries when the list changes. EditorOrder 20 versus 10 only controls where each appears.

I'll drop the attribute on DefaultValueKey and give EnumListDynamicEditorAttribute a third argument naming "DefaultValueKey". The list editor then renders the default-value drop-down as its second control. The attribute constructor and the editor still need a look to confirm they accept and honour that extra property name. I'll keep EditorOrder(20) on DefaultValueKey and update its comment. A test should confirm that editing the list refreshes the default choices, and that DefaultValueKey gets no separate editor.